A Quad's index data does not describe the whole rectangle when it is drawn as a triangle list. The second triangle uses the same vertex twice, so it has no area and half the quad is missing on screen. The quad should be fully covered whether its indexes are used as a triangle list or as a triangle strip, and every triangle should face the same way, so that back-face culling does not drop part of the surface.

Quad fills Indexes with 0, 1, 2, 3, 1, 3. The first four entries work as a strip. A strip takes 0,1,2 and then 1,2,3, and the GPU flips the second one to 2,1,3, so the winding stays consistent. Read as a list, though, the second triangle is 3,1,3, which repeats vertex 3. It is degenerate and covers nothing, so only one triangle of the quad is ever drawn in list mode. I could keep two separate index arrays, one for lists and one for strips. But a single six-entry array can serve both uses if the last two entries complete a real triangle. Setting Indexes[4] to 2 and Indexes[5] to 1 makes the list's second triangle 3,2,1. That is a cyclic rotation of the strip's flipped 2,1,3, so it covers the same half of the quad with the same winding. The first four entries stay as they are, and strip users see no difference.

The test should pin down both properties for both readings of the array. I build a quad at the origin with normal Backward and up Up, width 4 and height 2, and compute signed areas in the XY plane. Every triangle must have the same sign as the first. A grid of sample points inside the rectangle, kept off its outer edges, must each fall inside at least one triangle.